The colour scale HUD has three faults. Assigning ColorScaleTexture its own current value, for example after the caller has disposed its original reference, leaves the HUD with a released texture instead of keeping it. At some canvas widths the final value label (the maximum, such as "10.000") is missing from the bar. When both limits are negative, dragging the min marker toward the max can leave MinValue greater than MaxValue. The texture should survive self-assignment, the last label should always appear, and min must never exceed max after a drag.

The ColorScaleTexture setter calls RemoveColorScaleTextureIfAny before copying the incoming value. If the incoming value is the texture the HUD already holds, that release happens first and the copy is taken from a reference already let go. If the caller has disposed its own owner, the HUD's copy is probably the last reference, so the texture is gone. I will take the copy first, then release the old one, then store the copy. Null still clears the texture, because value?.Copy() gives null.

The label loop adds the float _labelStep to i and stops at i <= NumColors. Float error can push the last step a tiny bit past NumColors, which drops the maximum label. The body already rounds i to a colour index, so I will let the loop run to NumColors + 0.5f. An overshoot still rounds to NumColors, and half a colour is too small to add another whole step.

The drag code rounds to three decimals using Abs and Sign. Min truncates toward zero and max rounds away from zero. For negative values that reverses the direction: min moves up and max moves down. With MinValue -10 and MaxValue -5.0005, dragging min far right clamps it to -5.0005, truncation lifts it to -5.000, and it ends above max. Applying Floor and Ceiling to the signed value makes min always round down and max always round up, so the earlier clamp holds. The comments will be reworded to match. Tests should cover the "10.000" last label at a 550-wide canvas, self-assignment after the owner is disposed keeping width 258, and the negative-range drag leaving min at or below max.